The bot-driven diagnostics for the farm phase no longer match the reworked match controller. The farm phase has a new name, the wait before a bot that clears every wave is sent home is now a controller setting instead of the old mod-wide debrief time, and the live board stores activity as a raw byte with a distinct "farm cleared" state. The sent-home check and the farm-spectating check must follow the new model: judge bots against the controller's delay, expect the farm-cleared activity, and still print a readable activity name in the message.

Today CheckSentHome records when each bot's arena is first seen finished. Once UcaModInfo.DebriefSeconds plus half a second has passed, it judges the bot once: it must be done farming, standing in the hub, and shown on the live board as ParticipantActivity.Spectating. If the phase is no longer MatchPhase.ArenasOpen, it stops the loop and leaves the remaining bots for a later call. The farm-spectating routine also keys on ArenasOpen, both in its initial wait for a farmer to watch and in the loop that cycles DuelSpectator through the targets. All of this targets the old match model. The controller now calls the farm phase MatchPhase.Farming. The delay before a cleared bot goes home is UcaMatchController.FarmDoneDelay. A bot that has cleared its farm shows up on the live board as FarmCleared, not Spectating. The live entry's Activity is now a byte.

The fix is mainly a faithful translation, so I keep the structure and swap in the new names. Every ArenasOpen test becomes Farming. The judgment threshold becomes FarmDoneDelay plus 0.5, and the explanatory comment moves from the old five-second debrief to a three-second example with the same half-second margin. The expected activity becomes FarmCleared. I also considered having the checker read a bot's state through some higher-level query on the controller. I keep comparing against the live board instead, because that is the client-visible signal the check exists to verify.

Because Activity is now a byte, comparing it to the enum needs an explicit cast, (byte)ParticipantActivity.FarmCleared. The null-conditional comparison still works: a missing live entry yields a null that is not equal, so it fails as before. The failure message used live?.Activity.ToString(), which would now print a bare number. I rewrite it to cast back to ParticipantActivity when an entry exists, and to print "none" otherwise, so the log stays readable. The seconds value in the message now formats FarmDoneDelay.

Edge cases carry over unchanged. A bot already in sentHome, or not yet past the delay, is skipped. A phase change before judging breaks out without marking the rest, so those bots are picked up on the next farm rather than failing on a stale phase. In the spectating routine, a farm that ends before any target appears still logs "not checked" and does not fail. The cycling loop still stops as soon as the phase leaves Farming. Other diagnostics are being moved to the new names at the same time: the duel results phase, the bet refusal code, and the spawn history read from the runner. Those need to land together so the project builds. I still need to look for any remaining ArenasOpen, DebriefSeconds or Spectating uses in these scenarios.

A run should pin down that every bot which clears its waves is judged exactly once, FarmDoneDelay plus half a second after it was first seen finished. At that point it must be in the hub and show FarmCleared on the live board. On failure, the log line should name the activity in words, not a number.